The Amazon orders client builds its service object once, from whichever token it sees first. Every later call reuses those keys, even when it is given a different seller account's token. Calls made with a different token should use that token's keys, so one client instance can work across accounts.

Today GetOrderService calls GetConfig and then builds a MarketplaceWebServiceOrdersClient only when service is null. It passes token.AccessKeyId and token.SecretAccessKey, and the comment states that later tokens are ignored. A caller that passes another account's token is therefore quietly served with the first account's credentials. I could rebuild the client on every call, but that throws away the reuse the caching exists for. I'll keep the cache and remember the access key id and secret the client was built with. Then I rebuild only when service is null or either key differs from the incoming token. Comparing both keys covers a secret that changes under the same id. The config can stay shared, because it holds no credentials.

The Products client (GetService) and the Feeds/Reports client (AmazonProductClient.GetService) cache the same way. They need the same fix, and their doc comments, along with the one on AmazonToken, have to stop saying the first token wins. A test should call with token A, then with token B carrying different keys, and check that the second client uses B's keys. Repeating A should return the same cached instance.